The admin configuration main window has local variables and a private field whose names break the project's C# conventions. One field is called AboutWindow, the same as its type. Others use snake_case, a leading underscore on a local, or a vague "temp" prefix. This makes the code harder to read: it is hard to tell whether AboutWindow means the field or the class, and the odd styles stand out against the rest of the code. The names should follow the usual camelCase convention and say what the values hold. How the window behaves must not change at all.

The worst case is the private field declared as `AboutWindow AboutWindow`. The About handler lazily creates it, subscribes AboutWindow_Closed to its Closed event, and then either calls Activate or sets ShowActivated and calls Show. The Closed handler sets it back to null. C# accepts a member that shares its type's name, so `AboutWindow = new AboutWindow()` compiles and works. Still, every line in that method makes the reader stop and work out whether the name means the type or the instance. Renaming the field to aboutWindow removes that doubt. The event handler keeps its name, AboutWindow_Closed, because that follows the normal Control_Event pattern and it is wired up in code here, not by name from somewhere else.

The other names in the file are locals. In SetNetworkProxy_MouseDown, network_proxy holds the value read through BCDBUtils.GetAppSettingsFor(BCConstants.NETWORK_PROXY), so it becomes networkProxy. In SaveNetworkProxyButton_Click, the BCDBUtils instance named _dbUtils is a local, not a field, so the underscore suggests the wrong scope. It becomes dbUtils. In the flyout method, tempFlyout is the first item of Flyouts cast to Flyout. Nothing about it is temporary, so flyout is the clearer name.

I am considering only renames, not rewriting these methods. The project is having the same kind of naming pass in other places too: locals such as requestHandler, sb2, makeDB, returnValForName and ProgamFilesx86 are being given names that describe their contents. Keeping this file to renames means each rename can be checked on its own and the logic stays identical. I am leaving the existing explanatory comments where they are. They describe the current flow, such as the stored proxy being reloaded each time the dialog opens and the interval being converted to milliseconds inside Dispatcher.Invoke. Any change to that behaviour belongs in separate, focused work.

Scope matters here. aboutWindow is private, so only this class can refer to it. Still, MainWindow is a partial WPF class, and I need to check that no x:Name in the XAML declares a generated field that collides with aboutWindow, and that nothing else in the class, such as a later cleanup on shutdown, still uses the old field name. The compiler will catch any reference I miss. The other three are plain locals that each live inside one method, so renaming them cannot affect anything outside.

I also need to watch for partial renames. In the About handler every use of the field has to change together: the null check, the construction, the event subscription, IsVisible, Activate, ShowActivated, Show, and the reset in AboutWindow_Closed. If one were missed, it would now mean the type AboutWindow and would fail to compile, so a clean build confirms the work is complete. The same holds for the three Background assignments and the IsOpen toggle on flyout.

There are no tests to update for this, since no logic changes. A quick manual check should confirm the same behaviour. Opening About twice should bring the existing window forward rather than open a second one, and closing it and opening it again should create a fresh window. Opening the network proxy dialog should still fill in the stored value, and saving should still write it. Error, warning and other flyout messages should keep their red, orange and green backgrounds.